The script executor form's constructor is hard to read. It refers to itself through a separate alias instead of the form, and it copies the pause-key list and the key-state function into extra locals. The same names mean different things in different handlers: in one place a name holds the live query of held keys, and in another it holds a snapshot list. The note about the shift key codes sits on a local variable rather than on the key-state import it describes. I want this cleaned up with no change in behaviour, so the pause and Set key logic can be followed and maintained.

Today the constructor sets `var exfrm = this;` and then uses `exfrm` for everything: adding controls, sizing the form, setting the title, suspending and resuming `ScriptThread` and `pause_thr`, calling `Invoke`, and `Application.Run`. `InitPauseKeys` does the same with `var t = this;`. Just before `UpdateKeyList`, the code wraps the static `GetKeyState` import in a `Func<byte, byte>` called `NGetKeyState` and copies the `pause_keys` field into `n_pause_keys`. An XML doc comment about the shift codes (right shift A2, left A1) is attached to that local, where it documents nothing.

None of these aliases is needed. C# lambdas and anonymous delegates capture `this` on their own, so the thread bodies and event handlers can use the form's members directly. The static extern can be called from inside the lambda without a delegate wrapper. `n_pause_keys` points to the same list object as `pause_keys`, because `InitPauseKeys` assigns the field before the alias is taken. The Set key handler then only calls `Clear` and `AddRange`. I still need to confirm that nothing else reassigns `pause_keys` after construction. If something did, the alias and the field would point to different lists, and switching the `lock` and the `foreach` to the field would change which object they use. As far as I can tell they stay identical. I'll move the shift-code comment onto the `GetKeyState` declaration, which is what it describes.

The naming is the more confusing part. In the Set key handler, `source` is the lazy `Where` query over the 256 key codes filtered by the high bit 128, and `last_keys` is a `ToList` snapshot of it. In the pause thread, the query is called `keys` and the snapshot is called `source`. So `source` means the opposite thing in two nearby blocks. I'll give the query one name that says it yields the keys currently down, use it in both places, and call the snapshot `last_keys` in both places. I prefer this to simply swapping the pause thread's names to match the other block, because "source" doesn't say what the thing holds.

The renames have to keep the semantics exact. The query must stay lazy, so every `ToList` and `Any` call re-reads the keyboard state. The pause-thread loops must keep copying `pause_keys.ToArray()` before each check, since Set key may refill the list while that thread is suspended. The non-short-circuit `&` with `Running.Checked` stays as it is. The snapshot variable must still start as an empty list before the first wait loop, so the initial "not all keys held" condition is true.

Nothing outside the constructor and `InitPauseKeys` should have to change. `PauseKeyCodes` still defaults to 192, and `pause_keys` is still built from it with `Lst`. Because the comment moves onto the `GetKeyState` declaration, the build should also stop warning about an XML comment placed on a local.

Checking this is mostly manual, since the code depends on threads and the real keyboard. The form should open with the script suspended. Pressing and releasing the default key should toggle Running once per full press. Set key should still record the union of all keys held until every key is released, and the key list should show that union. The title logic for paths inside and outside a `lib` folder should produce the same strings as before.